The test classes each carry their own copy of the same small helpers. One reads a private field by reflection. The other acts on a dialog once it appears. Both are pasted into many test files. Copies drift and add noise. There should be one shared definition that every test class uses.

This AF2 test class defines a private static OnDialog<T> of its own. It starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible form of type T. Once it finds one, it disposes the timer and runs the action on it, inside the dialog's own message loop. The ElementContext tests hold an identical copy. Several other test classes each repeat the same one-line Field<T> reflection helper. I want both helpers in a single static class under the Tests namespace, with each file bringing them in through using static Tests.TestHelpers. That way the call sites stay exactly as they are: OnDialog<...>(...) and Field<...>(...) with no prefix. I prefer this to a common base class because the test classes already have their own setup and disposal, and a static import fits without touching that.

The shared body has to stay word-for-word the same, including the 50 ms interval, the Visible filter and disposing the timer before calling the action, so the dialog tests behave as before. With the local copies gone, some files may leave System.Reflection and System.Windows.Forms imports unused. Those need a look, but files still using BindingFlags for their own Call helpers must keep them. The existing dialog and field tests passing unchanged is the check that matters.